Our UI scripts reach every singleton through the long generic form, Cyvotor_ComponentSingletonObject<GameController>.instance, Cyvotor_ComponentSingletonObject<UI_GameUI>.instance and so on. This makes simple show and hide logic hard to read and easy to get wrong when copying. I want these calls to use the short per-class form, written the same way across the UI code, with no change in runtime behaviour.

Today UI_GamingUIManager, UI_LevelLoseUI, UI_GameUI and UI_ButtonTabGroup all name the generic base to reach a singleton. UI_GameUI and UI_LevelLoseUI declare themselves as subclasses of Cyvotor_ComponentSingletonObject<T> closed over their own type. So the static instance they inherit can be reached through the class name, and UI_GameUI.instance is the same field as Cyvotor_ComponentSingletonObject<UI_GameUI>.instance. The long form gives no extra safety. It is only noise. I could cache the references in locals or add a helper, but that adds state and new names just to get shorter lines. The short form needs neither.

The rewrite is only safe for types that really derive from the base closed over themselves. That probably holds for GameController, ShootingPlayerController, UI_LevelCompleteUI and the tab UIs, but I still need to check each one. I also need to check that none of them declares its own static instance that would hide the inherited one, because the meaning would silently change. No files beyond these four change, so only their references need the same check.

The null checks must stay as they are. If GameController.instance is null, UI_GamingUIManager still deactivates itself, and UI_GameUI still returns without subscribing. Beyond a clean compile, a test should confirm the lose path hides the game UI and shows the lose screen. It should also confirm the win coroutine hides the game UI after 0.4 s and shows the complete screen 0.6 s later.